The activity entry control (UCActivity) builds its whole screen by hand in its constructor: the user combo, date box, two time pickers, the four comment boxes and the New/Save buttons. Because of that, it cannot be opened or adjusted in the Visual Studio designer, and its layout differs from how the rest of the UI is maintained. The goal is to make this control designable like a normal user control. The layout and behaviour users see must stay the same: the same fields, the same Persian captions, and the same working New and Save buttons.

Today UCActivity inherits UserControl directly in this file. It declares its child controls as Friend fields: cmbUser_f_aipuserid and btnNew/btnSave are WithEvents, and there are the text boxes plus txtstime and txtetime of type UCTime. A Sub New loops over label/control pairs. Each label goes at x 5 and each control at x 120. Text boxes other than txtFactdate become multiline at 450×40, and the remaining non-UCTime controls get 200×22. The constructor then sets the combo to DropDownList, adds the two buttons and turns on AutoScroll. None of this is visible to the designer, which is the root problem. The same pattern appears in UCFilterPlanUser, frmFav, frmFavSelect and the other forms being reworked alongside.

I plan to drop the Inherits line, the field declarations and the constructor from this file and let a designer partial part carry them. That part would hold the base type, an InitializeComponent and the declarations. Keeping a hand-written Sub New beside a designer constructor would either collide or build every control twice, so the code constructor has to go entirely rather than being trimmed. The risk is in the names. init(), the save and new logic, and any Handles clauses on btnNew, btnSave and cmbUser_f_aipuserid all refer to these exact identifiers and types. The designer part must therefore recreate every one, keep WithEvents where it exists now and keep txtstime/txtetime as UCTime. It must also reproduce the DropDownList style, the multiline comment boxes and AutoScroll. Otherwise the behaviour shifts quietly, for example the user combo becoming freely editable. It is probably also worth checking whether UCActivity should get the same permission calls in a Load handler that frmFav and frmFavSelect are gaining.

A test should pin down several things. The control should construct and host all ten controls under their current names. Clicking btnNew and btnSave should still reach their handlers. init() should fill the user combo and start a record with vp_Id "0". The combo should still reject typed text.